In the mail list context menu, Gmail accounts aren't treated as Gmail. The check that sets the native-account flag to the Gmail value looks for the wrong IMAP server type, so Gmail-specific menu behaviour never applies to real Gmail accounts. This should work for both single messages and conversations. We also need a reusable rule for when a Gmail message can be archived.

Both context-menu paths, the single-message one using msg.Folder.Account and the conversation one using conversation.Folder.Account, set outlookOrGmailNativeAccount to 2 only when the account is an ImapAccount whose IMAPConfiguration.ServerType is ImapServerType.Both. The value 2 stands for Gmail, so the pattern should test ImapServerType.Gmail. As written, genuine Gmail accounts probably never reach that branch, and "Both" accounts may get Gmail treatment they shouldn't. I'm changing the property pattern in both places so the two paths stay in step.

I'm also adding a static helper, IsSupportedByGmailApi, that decides if a MailItem can be archived. It's true if mail.Folder.IsArchivableFolder() holds, or if the folder is a Gmail all-mail or label folder (IsGmailAllOrLabelFolder) and CategoryNames still holds the "\Inbox" label. Because && binds tighter than ||, that matches the intended grouping. The name fits its purpose less well than I'd like, but I'm keeping it. Nothing calls it yet, so the archive menu handling still needs a look to wire it in. Tests should cover a Gmail-typed account getting flag 2 in both paths, a Both-typed account not getting it, and the helper with a label folder with and without "\Inbox".